Some of the report designer's drawing and section-sizing code carries casts to float that add nothing: the values already end up as floats. They make the arithmetic harder to read. I want them gone without any change to section heights or ruler painting.

When the default sections are set up, the page header, detail and page footer heights are computed as _GridSize_pm times 3, 16 and 3, each wrapped in an explicit float cast. The comment already pins the intended sizes, 36 and 192 pixels with a 12-pixel grid. Assigning to Height converts the product anyway. If _GridSize_pm is an integer, the multiplication happens in integers first. For grid sizes this small that probably gives the same value. In the ruler painting, width is cast to float in the second FillRectangle call. That cast is also redundant, because another argument, (float)this.Width, is already a float.

I remove only those casts. I keep (float)22 and (float)this.Width deliberately. They make sure the float overload of FillRectangle is still chosen when an argument such as width might be an int. Dropping them could switch to the int overload and truncate. A check should confirm the default section heights stay 36, 192 and 36 at a 12-pixel grid, and that the ruler renders the same as before.